The project's root namespace is spelled Zennovik, which does not match the intended ZennoVik capitalization. Every namespace declaration and using directive across the ship, parts, crew and related code should use ZennoVik consistently, so the code compiles under one name and matches the project's branding.

Today this serializer file imports the Ammo, Colliders, Crew, Graphics, Propulsion and Weapons sub-namespaces under Zennovik.Ships.Parts, and it declares itself in Zennovik.Ships.Parts. C# namespaces are case-sensitive. If only some files switch to ZennoVik, the using directives that still say Zennovik stop resolving, and PartComponentRulesSerializer would land in a different namespace from the types it handles. So the rename has to be done all at once. I'll change the namespace declarations in the ship, crew, pathing, jobs and parts files, every using directive that points at them, and any fully qualified references.

A type alias or global namespace shim would avoid touching so many files, but it would keep two spellings alive. Renaming everything directly is cleaner. I still need to search for the old name in places the compiler doesn't check: string-based type names used by the reflective serialization attributes, ObjectText data files that might name types by full path, and RPC or portable-hash identifiers that could include the namespace. If any of those depend on the namespace, saved data or network compatibility could change. A full build plus a round-trip test that serializes and deserializes part component rules should confirm nothing was missed.